Plain `Math.Abs(...)` calls in the data-access code depend on the name `Math` meaning the framework's `System.Math`. Once another `Math` type or namespace is visible from the code's namespace, these calls can stop compiling or bind to the wrong thing. This affects the security role add and update code, the user preference save, the enterprise node code and the reporting rules.

Every one of these absolute-value calls should always mean the framework function, whatever else is named `Math` in the project. The values and parameter types sent to the stored procedures must not change.

Today the security role add and update commands build most of their flags with `Parameters.Add(name, Math.Abs(-(flag ? 1 : 0)))` through the object overload. A comment notes that this overload infers the SQL type from the boxed value, so these flags go out as Int, not Bit. The level-style values go through the same kind of call, `Math.Abs(MayManageEnterpriseConfig)`, `Math.Abs(RoleType)` and so on, so a negative level is sent as its positive counterpart. The other data classes follow the same idiom. The enterprise node code and the reporting code assign the Abs result to explicitly typed Bit parameters, and the reporting code runs it over `Conversions.ToDecimal(bool)` or `System.Convert.ToDecimal(bool)`.

The weak point is that every one of these calls writes the name `Math` without qualification. C# resolves that name by walking outward through the enclosing namespaces before it reaches the imported `System`. A type or namespace called `Math` anywhere along that path would shadow `System.Math`. Since the code sits under namespaces like `jaltaRen.Reporting.Data` and `jaltaRen.Enterprise.Data`, the project probably has, or is about to have, such a name. I still need to confirm exactly where it comes from. Either way, these calls should not depend on lookup order.

I am writing `System.Math.Abs` in full at each call site. There are alternatives. A file-level alias such as `using Math = System.Math;` is less obvious to the next reader and is itself one more name to collide with. Rewriting the expressions into something simpler, such as passing `flag ? 1 : 0` directly or switching the flags to typed Bit parameters, is more tempting, but it is a behaviour change. The object overload infers the database type from what is boxed, so changing the value's type would change what the stored procedure receives. In the reporting code the decimal overload of Abs is what runs today. Qualifying the name keeps the same overloads, the same boxed int or decimal, and the same inferred or declared SQL types.

The edge cases stay as they are, and I want to keep them deliberately. `int.MinValue` passed as a level still makes `System.Math.Abs` throw `OverflowException` before the command runs, and -2 is still sent as 2. `@FKSite` still goes in through the object overload without `CheckForDBNull`, so `Guid.Empty` remains an all-zero key. There is also a subtle overload point. `Parameters.Add(string, object)` is only chosen over the `SqlDbType` overload because the argument is a method call and not a literal constant 0. That stays true after qualification, so no flag silently turns into a type argument.

Beyond the two security role blocks, the same replacement applies in the user preference save, the enterprise node insert and update, and every reporting rule and weekday flag. Several comments refer to `Math.Abs` by name, so I will update them to match the code they describe. I also need to search the project for any remaining bare `Math.` usages, including members other than `Abs`, because they would break the same way.

A test should pin down the observable parameters. For the security role add and update, a true flag should produce an int value of 1 and a false flag 0, a level of -2 should produce 2, and `int.MinValue` should throw. The Bit parameters in the enterprise and reporting code should receive 1 for true and 0 for false. Finally, the build itself is a check: the project should compile with every `Abs` call bound to the framework's `Math`.